While the client order editable grid's main view is being set up, it deletes whatever rows are currently selected, so data can be removed just by initializing the grid. Setup should only reset the selection and leave every order row untouched.

In the block that configures the main GridView (find panel not always visible, column auto width, layout column options, detail options), one call is DeleteSelectedRows on the ColumnView. That is a destructive data operation sitting among view settings. If the data source is already bound and a row is focused or selected at that moment, it deletes real order rows from the source. The likely intent was to start the view with nothing selected, which is what ClearSelection does. It changes only selection state and touches no data.

I swap in ClearSelection at the same spot and leave the surrounding layout options as they are. With no rows or no selection it does nothing, the same as before. A test should bind a grid with several orders, select one, run the initialization, and then check that the row count is unchanged and that no rows remain selected.